When a cash-register shift (corte de caja) is opened, the INSERT into the cortecaja table builds the placeholder FechaCierre through a needless parse-and-format round trip of a fixed date. I want it written directly as the literal it already is, so the query is simpler to read.

The opening INSERT into [Tabla]cortecaja passes FechaCierre as Convert.ToDateTime("1900-01-01 00:00:00").ToString("yyyy-MM-dd HH:mm:ss"). That parses a constant only to format it back into the same text. Convert.ToDateTime also uses the current culture, which adds a dependency for no gain. The sentinel means "not closed yet", and UsuarioCierre and Estado are written as empty strings. I could move the sentinel into a named constant, but the related files are being cleaned up with only renames and a reworded comment, so I keep this one small and inline the literal "1900-01-01 00:00:00" exactly where it sits.

The SQL text comes out the same, since the format string already gave this exact layout. Nothing else in the statement moves: FechaOperacion, Usuario, SaldoInicial and CajaChica stay concatenated as before. Other code probably checks for the 1900 sentinel to decide whether a shift is open, and that still needs a look, but the stored value does not change. A test should open a shift and confirm that FechaCierre reads back as 1900-01-01 00:00:00.